The output height calculation in the chroma-key compositing code, and several small helpers nearby, carry redundant casts, single-use temporaries and unused locals. This clutter makes the code harder to read. The tidy-up must not change any behaviour or output.

The final height is the keyed photo's pixel width times the background's height-to-width ratio. In that ratio, background.PixelHeight is already cast to double. The second cast, on PixelWidth, adds nothing, because C# promotes the divisor to double anyway. Dropping it leaves the arithmetic the same: still floating-point division, then truncation to int. The comment's example still holds, with 1800 wide and a 3000x2000 background giving 1800x1200 and a scale of 0.6. I keep the cast on PixelHeight. Moving it would risk silently turning this into integer division.

The same cleanup goes through the sibling classes. It inlines single-use temporaries, removes unused locals such as deviceName, audioString and the dead videoFileWithoutHiresEditedSuffix declarations, and renames entries to cfRayHeader. It writes TimeSpan.Zero for default(TimeSpan) and uses EncodedVideosSubFolder in place of the "web" literal, which the existing comment says is the same value. A test should pin the example's 1800x1200 output and the unchanged encoded-video path.